Unity object presence checks across the codebase are written with explicit (bool) casts, such as `if ((bool)GuiMain.Instance && ...)`. This is noisy and unlike idiomatic Unity C#. We want them written as plain implicit truthiness checks, with behaviour left exactly as it is.

In MiniMapBlip, the show and hide tooltip methods guard on GuiMain.Instance and its tooltipWindow, each wrapped in an explicit (bool) cast, plus the m_isShowingTooltip flag. For UnityEngine.Object, the cast calls the overloaded implicit bool operator, which also treats destroyed objects as false. Dropping the cast in an `if` condition or a `&&` chain calls that same operator. The result is purely cosmetic, and the tooltip is still shown at most once per hover. I avoid rewriting these as `!= null` or `?.` checks. The `?.` form skips Unity's destroyed-object check, and the explicit comparison is wordier than the style I want.

The same cleanup touches MiniMapConroller, TrapBase, PlayerFlag, GuiLoadList, the necromancer enemy, the cutscene triggers and the dialogue script. Every cast operand there should be a UnityEngine.Object-derived reference. Anything else, such as a plain C# class, would stop compiling without the cast, so the compiler catches that case. Mixed conditions like `m_actor && m_actor.isDead` keep their short-circuit order. No behaviour test is needed beyond confirming the build and that tooltips still show and hide once.